When a form is closed while maximized or minimized, the saved window position and size are wrong. Minimized windows store off-screen coordinates and maximized ones store the full screen. The stored values should always be the window's normal, restorable position and size, so the form reopens in a sensible place.

FensterpositionSpeichern currently reads myForm.Left, Top, Width and Height directly and writes them into an ini file next to the executable. Those properties reflect the current window state. For a minimized form Windows reports a parked position far off-screen, and for a maximized form they give the screen-filling bounds. Whatever restores these values later then puts the window off-screen or at full-screen size without the maximized state.

WinForms already keeps the normal-state rectangle in RestoreBounds, so I take Bounds when WindowState is Normal and RestoreBounds otherwise. I don't use RestoreBounds unconditionally because its documented value is only meaningful outside the Normal state. The four locals keep their names, and the code that writes the file stays as it is. A test should close a form maximized and minimized and check that the stored values match the earlier normal rectangle. It should also check that a form in the Normal state saves the same values as before.